The image setup in the customize dialog uses confusing names. The field holding the search icon's index is named like a list (`imageListSearch`) when it is just an index, unlike its siblings `imageIndexSave` and `imageIndexLoad`. The 24-pixel dimensions for that icon sit in variables with a bare "1" suffix that says nothing about their purpose. Please rename these so each name states what it holds. Behaviour must not change. The point is that the next person reading or extending this code isn't misled.

Today the dialog keeps three integer fields for icon positions in the shared `ResourceImageList`. Two of them, `imageIndexSave` and `imageIndexLoad`, follow a clear pattern. The third, `imageListSearch`, breaks it and reads as if it were another image list rather than the index returned by `AddResource`. In the image setup, `imageWidth1` and `imageHeight1` hold the DPI-scaled 24-pixel size used only for the "search_file_" resource. The "1" tells the reader nothing and invites mixing them up with the 16-pixel `imageWidth`/`imageHeight` used for save and open.

I'll rename the field to `imageIndexSearch`, matching its siblings. I'll rename the local pair to `searchImageWidth` and `searchImageHeight`, so their single use is obvious. I'm not folding them into one shared size variable or changing the scaled values: the 24-by-24 size and the `ScaledValue` calls stay as they are. The renamed field has to be updated everywhere it is used. Within this code that means the `AddResource` assignment and the `controlButtonList.Image` lookup. It's private, so probably nothing outside the class refers to it, but I'll search the project to be sure. No new test is needed beyond confirming the build succeeds and the list button still shows the search icon at the same size.